The device-type helpers only accept a connected device, so code that only has a device model (for example, when listing supported hardware or deciding which panels to show before anything is connected) cannot ask which kind of input a model gives or whether it has device diagnostics. The mapping also has gaps. A USB Coil Pro comes back as Unknown, and only the plain Suit value counts as body capture. Only the Smartgloves model reports diagnostics. Model-level answers are needed, and every Coil Pro, Smartsuit Pro and glove variant should be classified consistently.

Today `GetInputDeviceType(IInputDevice)` takes the family from `GetInputDevice(false)`. If the family is a Smartglove, it returns right or left depending on `ISmartgloveInputDevice.IsRight`. Otherwise a switch maps `Suit` and `PERCEPTION_NEURON` to BodyCapture, `FaceCapture` to FaceCapture, and only `CoilPro` to CoilPro; everything else is Unknown. `HasDeviceDiagnostics(IInputDevice)` is true for `IsSmartsuitPro()` or exactly `InputDevices.Smartgloves`. Both answers really depend only on the model, except for the glove's hand. Still, a caller holding just an `InputDevices` value has no way in.

I'll split each helper into an `InputDevices` overload that holds the logic, and keep the `IInputDevice` overload as a thin wrapper. A model can't say which hand a glove is on, so the model-level answer treats any glove as SmartgloveLeft. The device overload then upgrades that to SmartgloveRight when the device is an `ISmartgloveInputDevice` with `IsRight` true, so existing callers get the same glove result as before. I'd rather do this than add a nullable hand parameter, because callers without a device have nothing to pass. While I'm here, I'll use `IsSmartsuitPro()` for body capture instead of matching `Suit` alone. That probably still covers `Suit` but should be checked. I'll also map `CoilProUSB` alongside `CoilPro`. For diagnostics, any glove counts through `IsSmartglove()`, except `GLOVECAP_WIFI`, which has no diagnostics.

These changes also shift results for connected devices. CoilProUSB stops being Unknown, and other glove models now report diagnostics. Callers that branch on Unknown or on diagnostics need a look. Tests should check the right-hand upgrade through the device overload, left for a bare glove model, CoilProUSB → CoilPro, Smartsuit Pro variants → BodyCapture, and diagnostics being false for GLOVECAP_WIFI but true for other gloves and for suits.